When a hero or creep levels up, the leftover experience is wrong. The game should subtract the threshold of the level just completed, so 230 exp at level 1 with a threshold of 200 leaves 30. Instead, the larger threshold of the next level is subtracted. This eats progress or can drive Exp negative, and a big exp gain no longer chains into several level-ups as it should. While in this file, drop the using directives it no longer needs.

In the owning client's exp handling, once Model.Exp reaches _maxExpCount below the level-25 cap, the code raises Model.Level. For non-creeps it starts the skill picker. Then it saves _maxExpCount as oldMaxExpCount, calls CalculateMaxExpCount, and writes Model.Exp minus that saved value. The comment nearby says setting Model.Level fires "Level", which sends SetLevelUp and recomputes _maxExpCount. So by the time the threshold is saved, it has already been raised to the next level's value. The leftover is computed against the wrong threshold, which contradicts the worked example in the comment itself.

The smallest fix is to take the snapshot before Model.Level++ and leave the rest alone. I could instead stop the "Level" handler from recomputing the threshold, but other code probably relies on that recompute happening for every SetLevelUp. Moving the snapshot keeps that flow intact. The explicit CalculateMaxExpCount call then just recomputes the same value again. Writing Exp again re-enters the same branch, so a large gain still levels up repeatedly, now with each step subtracting its own threshold. The cap branch returns before any snapshot, so surplus exp at the cap still stays. I also remove the UnityEngine.Networking and UnityEngine.Purchasing.Security usings. They are probably unused here, but that still needs a compile check.

A test should pin down that 230 exp at level 1 with a threshold of 200 ends at level 2 with 30 exp. It should also check that a gain spanning several thresholds lands on the right level and remainder, and that Exp never goes negative.